Saving a brand-new tag twice from the tag editor creates a duplicate tag instead of updating the one just added, because the editor keeps treating it as new. After the first save, further saves of the same tag should update it.

Right now SaveTag checks IsNewTag. If it is set, it stamps SelectedTag.UserId with the logged-in user and calls _tagManager.Add with the mapped business entity. The return value is thrown away. IsNewTag stays true and the model's TagId is never filled in, so every later save on the same screen goes through Add again and creates another row. I will assign the result of Add to SelectedTag.TagId and clear IsNewTag, so the next save goes down the Update path with a real id. This only works if Add returns the new id. The account, bill and target view models use Add the same way, so that is probably true for the tag manager too, but it still needs a check.

Another option is to reload the tag or leave the screen after adding it. That would throw away the user's editing context, so I am not doing it. The account, bill and target view models have the same bug and get the same fix, which keeps the four editors consistent. The owner stamp stays on the new-tag branch only.

A test should save a new tag twice and check that the manager gets Add once and then Update, carrying the returned id.